The multi-select dialogue services return tuples with names such as noCancel and candidates, which read poorly at call sites. They also convert the nullable ShowDialog result through a helper. I want clearer result names that say the dialogue was confirmed and which selections were made. I also want a plain, explicit check that only counts an actual true result as confirmation.

SelectMultipleGalvoDorUploadDialogueService.ShowDialogue returns (noCancel, candidates). The boolean comes from dlg.ShowDialog().ToBool(). The name noCancel is a double negative, and "candidates" doesn't tell a caller that these are the user's choices. I'm renaming the elements to IsDialogueConfirmed and Selections, matching the axes download, axes upload and motion-axes services, so every selection service reads the same way. I'm replacing ToBool() with ShowDialog() == true, which is self-explanatory for a nullable bool: null and false both count as not confirmed. I'd guess ToBool did the same, but that needs a look before I drop it. The tuple is still evaluated left to right, so Candidates is read after the dialog closes, as the comment says.

Tuple element names are part of the signature. The ISelectMultipleGalvoDorUploadDialogueService interface probably has to change to the new names. Any caller that uses .noCancel or .candidates has to move to the new names. A test should pin down that a cancelled or closed dialogue gives IsDialogueConfirmed false, and OK gives true along with the selections.